For fields that use summation, the data length should be computed from the widest sum the element's choices can actually produce. Each element writes one sum. The width must fit the largest possible value so that the record layout and the field positions come out right.

The class already calls ComputeDataLength( true ), which builds up a dataLength. What it lacks is a dedicated way to size summation output. Every element writes a single sum, so the width per element is the number of digits in the largest sum that element can reach. That width times ElementCount gives the field length. How the largest sum is found depends on the translate table. For a computed, binary-style table, the worst case is every choice bit set, which is 2^ChoiceCount − 1. Otherwise I add up the choice values with ComputeSumOfChoices.

There are edge cases. ChoiceCount can be larger than the number of choices in the table, so I clamp it to _TranslateTable.Choices.Count before summing. A negative or zero sum still needs at least one digit, so I floor the value at 0 and the width at 1. I also convert through a long before counting digits. The summation branch in ComputeDataLength probably still needs to call this helper. Tests should cover a computed table, a plain table with more declared choices than exist, and a total of zero.